Tests repeat the same lookup of the Legendary Skills plugin's configuration. SettingsTests keeps its own private accessor for it, and ExtraSkillsTests fetches it inline through the chainloader. The console harness also keeps several copies of one invariant-culture number formatter. These duplicates should be shared, so the tests and the harness each read the config and format numbers one way.

SettingsTests declares a private static Config property that reaches into Chainloader.PluginInfos[VeldeVia.GUID].Instance.Config. ExtraSkillsTests builds the same lookup into a local variable before it flips "Negative Skills" and "Extended Factors". The test world already stands for the loaded game, so a Config accessor on TestWorld is the natural shared home. I probably need to add it there, since the call sites will use TestWorld.Config. Once that exists, SettingsTests drops its property and the BepInEx.Configuration using, and ExtraSkillsTests drops its Chainloader and LegendarySkills usings. OwnFile stays, because it is about the file on disk, not the live config.

The harness has the same duplication. The extra-skills line defines its own Number, the effects part defines N, and the raise command formats inline with "0.###" and InvariantCulture. I'll move a single Number into the main Program part, next to Option, and make the other parts call it. Their System.Globalization usings then go, except in the main part, where float.Parse still needs it. Behaviour must not change. The existing assertions, such as 300f for the maximum and (-50, 450) for swords, should still pass against the shared accessor, and the output format stays "0.###".